When the ball lands on the top of a fruit close to its edge, it bounces the wrong way. Instead of heading back up, it flips sideways and keeps falling. The top/bottom versus side face decision needs to follow where the contact actually happens, so bounces off enemies look right.

Right now, in the direction_change branch, the side of the ball that was hit is decided only by the sign of temp_i, the vertical offset of contruct_point from ball_rect.position. Any contact above the centre flips y. Any contact below the centre flips x, unless it is exactly centred. That means a hit from below always counts as a side hit, even when the contact is almost straight underneath the ball. Landing on a fruit near its edge is exactly that case, so x flips and the ball keeps going down. The horizontal offset, temp_index, is computed but plays no part in the choice.

I'll compare magnitudes instead. If |temp_i| is greater than |temp_index|, it is a top or bottom hit and y flips; otherwise it is a side hit. This makes the rule symmetric above and below, and it finally uses the offset that is already there. When the two magnitudes are equal, the side branch wins, which is fine. The comment has to be reworded to describe the new rule. A test should drop the ball slightly off-centre onto the top of a fruit, for example offset by 40 horizontally and 71 vertically, and assert that the next step has y > 0.